The command-result enum has piled up many names for one outcome. Callers compare against ACK, Ok, OK, Okay, Executed, DidExecute, NoError, Successful or CMD_CODE_OK. Each one reads as if it meant something different, so a reader can't tell if these checks agree. Success checks across the device features should use one clear, consistent name, so the code reads uniformly and new code isn't guessing.

In this display settings class, every round-trip to the device is gated on `result.Code == EECmdResultCode.ACK`. That covers `GetDisplayDetailsAsync`, `GetDisplayModeAsync`, `SetDisplayDetailsAsync` and `SetDisplayModeAsync`. Elsewhere the same "device did it" check is spelled Ok, OK, Okay, Executed, DidExecute, NoError, Successful and CMD_CODE_OK. They probably all alias one underlying value, but nothing at a call site says so. I want every success check in the codebase to read `EECmdResultCode.Success`.

I'll do this as a project-wide rename, not a local helper like an `IsSuccess` extension. A helper would leave the alias zoo in the enum and only hide it in some files. One canonical member makes the intent obvious everywhere. Here the change is mechanical. On success `LoadFromDeviceAsync` still copies the interval, brightness and other fields, and the save paths still return whether the code is a success. Before removing the old aliases I must confirm they really share one numeric value. If ACK differed from Ok, folding them would quietly change which responses count as success. Every other feature, factory and helper that compares codes has to move as well, including log messages that print `Code`, whose text may change. A test should pin down that a success response still loads the display details and mode, and that a non-success code leaves `LoadFromDeviceAsync` and the save methods returning false.